The player's best score doesn't reliably survive save resets: a stale-save wipe or a stats save can drop or lower it. The "Lived" line also shows the wrong year count. Scores should never go backwards, and the years should be computed correctly.

When stats are saved, this code calls ProtectedPrefs.DeleteAll and then writes "Score" purely from skm.playtime / 0.0167f. If `_score`, which is probably the score already known from an earlier session, is higher, the stored value drops. Writing `_score` alone would be wrong the other way, because it would ignore fresh playtime. So I store Mathf.Max of the two, and the value can only hold or rise. Separately, the "Lived" text divides playtime by 8776 to get years. Playtime here counts hours: hours is playtime % 24, and minutes come from dividing by about 1/60. A 365-day year is 8760 hours, so the divisor should be 8760.

The same loss happens in MainMenu. On a "Builds" key it reads Score and SensetivityValue and then wipes everything without writing them back. Its other DeleteAll also drops "Language". Both spots need to restore those values after the wipe. The test should set "Builds", quit, restart, and check that "Score" still equals the earned score.